The test driver that steers the app's window through xdotool repeats the same "move the mouse to a screen point and left-click" sequence in three places: clicking a control, opening the Select Port list, and picking an entry from it. Each copy settles differently afterwards, and clicking a control accepts a mouse-button choice it does not need. I want every mouse click to go through one path, with uniform behaviour, so timing fixes land in one place.

Right now Click computes the centre of a control on the UI thread through Ui and PointToScreen, calls Xdo with "mousemove" and "click" using its optional button argument (default 1), then sleeps 300 ms. The loop that opens the port list calls Xdo with button 1 directly and sleeps nothing before WaitFor on the scan counter. Choose works out the row position from ItemHeight and index, calls Xdo the same way, and sleeps 500 ms. These are three copies of one action that differ only in the point and the pause. I'll add a private shared helper that takes a screen Point, does the move and a left click, and sleeps 300 ms. Click and Choose compute their point and hand it over, and the retry loop passes its existing p. Choose then sleeps a further 200 ms, so its total pause stays at 500 ms.

I'm dropping the button parameter from Click because every click here is a left click, and keeping it would tempt a helper signature that no caller needs. Any other caller that passes a button would stop compiling, which probably means none exist, but I still need to look. One real behaviour change is that the retry loop now pauses 300 ms after each click before WaitFor starts polling. That shouldn't hurt, since WaitFor waits for scans to rise anyway and allows 60. The existing end-to-end scenarios should still open the list within three attempts and select the intended row.